The heat map simulation code no longer matches the attribute and rect APIs it depends on. It still reads the cell size, the event type and the rect-overlap check under their old names, so the file fails to build, and debug builds also lack the `Debug` reference their assertion needs. I want the heat map logic to compile against the current names while behaving exactly as it does now.

This file reads `hmComponent.Attributes.HeatMapCellSize` to turn a clamped point into a column and row. It compares `attribute.Value.HeatMapID` against `eventType` when it looks for a matching heat map. Under `#if DEBUG` it checks `cellIdAsRect.Intersects(heatRect)` before it blends heat into a cell. These members have probably been renamed elsewhere to `CellSize`, `HeatMapEventType` and `Overlaps`, which leaves these call sites broken. The assertion also calls `Debug.Assert` without importing `System.Diagnostics`, so that reference is unresolved in debug builds.

I mean to rename at the call sites rather than add compatibility aliases on the attributes type. Aliases would keep two names alive for the same data. Only release builds skip the assertion block, so I have to add the `System.Diagnostics` using to make debug builds compile. The clamping bounds and the `(ushort)` division stay as they are. I should confirm that `Overlaps` gives the same result as `Intersects` when two rects only share an edge, since a difference there would change when the assert fires. A test should check that the cell index a point maps to stays the same. It should also check that the event-type lookup returns true only when the types match.